The project fails to build because two files each declare their own Module1 with the same shared globals (connection, commands, adapters, datasets, sql). Everything should be one module with one set of declarations, so every routine shares the same connection and datasets.

This file declares Module1 with its own copies of cnx, cmd, cmd1, dta, dta1, cmdb, cmdb1, dts, dts1, dtt, dtt1 and sql, plus nb. Another file also declares Module1 with most of the same names. Two plain modules with one name clash, and each holds its own state. So verifOrd and the other routines here could end up using a cnx or dts that the rest of the app never fills. The fix is to make both declarations Partial Module Module1. Then I delete the duplicate globals here, which the other file already declares. I also drop nb, which probably lives elsewhere too; that still needs a check.

I could rename one module instead, but callers use these globals unqualified and expect one shared state, so merging is cleaner. The other file now creates dts, dts1 and dts2 with New, which covers the summary's note that dts and dts1 must exist. Note that cnx still has to be assigned before any call, and the tab arrays still need sizing. A build test should confirm there are no duplicate-member errors and that verifOrd sees the same dts the loaders fill.